The grounded-shot bounce check in the projectile predictor names the shot-type enum as `CGameSettings.EnShotType`, which does not match the shot-type enum name the rest of the code is moving to. It should use the shared name so the project compiles. The predicted bounce must keep matching the ball's actual behaviour.

In CPredictProjectile, the bounce factor comes from m_BounceFactorThirdProjectile evaluated on the normalised vertical speed. The code then compares CGameSettings.ShotType against CGameSettings.EnShotType.Grounded and, for bounceCount below 7, multiplies in m_FrictionForGroundedShot. The enum is spelled EnShotType here. The matching check in CThirdProjectileState is being moved to CGameSettings.EShotType.Grounded, and similar references elsewhere (resolution, innings) are being qualified under CGameSettings. I want the predictor to reference the same type so it builds and stays in step with the real ball state.

The fix is only the enum name. The condition, the `bounceCount < 7` bound and the friction multiply stay as they are, so the predicted path should still follow the live bounce. I'll probably search the project for any leftover EnShotType or EShot references. A useful test would predict a grounded shot and check that the first seven bounces are damped by m_FrictionForGroundedShot and later bounces are not.